The summaries query awaits the data reference's async call while the thread-scoped data provider is still in effect. The continuation can resume on another thread, which can leave the provider set on the wrong thread or reset it on the wrong one. The scope should restore thread state correctly.

Today the method enters AFDataProvider.SetThreadDataProvider(inputProvider) in a using block and awaits dataReference.SummariesAsync with ConfigureAwait(false) inside that block. Because of ConfigureAwait(false), the continuation probably runs on a thread-pool thread. The scope's Dispose then runs there instead of on the thread that set the provider. The original thread keeps inputProvider set after the method yields, and the continuation thread has its provider changed even though it never set it.

I will start the call inside the scope and keep the returned task. The scope then ends synchronously on the same thread, and I await the task afterwards. Results and the PostProcessResults call stay the same. If SummariesAsync throws synchronously, the exception still leaves through the using, so the scope is restored. Faults inside the task surface at the await as before. One open question is whether implementations read the thread provider after their own first await. I still need to check that they capture it synchronously. A test should force the continuation onto a different thread and check that neither thread keeps inputProvider afterwards.